MoveCamera's LateUpdate is hard to read. It uses generic names like axis, axis2 and axis3, repeats base. and this. qualifiers everywhere, and computes a forward vector that is never used. Clean it up so the intent is obvious, and keep camera movement exactly as it is.

Right now LateUpdate reads the Horizontal, Vertical and Fire1 axes into axis, axis2 and axis3. It then copies transform.forward, flattens its y to zero and never uses it. After that it moves the camera along world -X for vertical input, along Z for horizontal input and along Y for Fire1. Each step is scaled by speed or ZoomSpeed and by Time.deltaTime. The unused forward vector suggests camera-relative movement was once planned, but adopting it would change behaviour, so I'm dropping it instead.

I'll name the locals horizontal, vertical and zoom, and drop the redundant base. and this. qualifiers. That matches the cleanup going on in the sibling scripts. The movement math and the order of the three additions stay the same. The existing comment about the axis mapping still holds. A check should confirm that each input moves the camera along the same world axis at the same rate as before.